The ball-jumping mini-game has no end-to-end test. Nothing checks that a player who runs at the ball and jumps over it is actually counted, that the on-screen counter updates, or that reaching the required number of jumps finishes the game. A win should spawn the reward item, record the game in the save file so it does not come back, and clear the ball away afterwards. Without a scene-level test, a regression in detection, counting, rewards or saving could ship unnoticed. I want a test that plays the game through to a win and checks all of these outcomes.

The scene tests in this class build a small play scene, drive input with helpers like Frames, Hold and Seconds, and then assert on game objects and the save file. There is one for mushroom travel, for example. Nothing like that exists yet for MiniGameManager, MiniGameBall and JumpDetector, so the whole chain from a jump to a win is untested. That chain runs from a jump, to the detector seeing the player on the Player layer, to the counter text, to the reward and the PersistentObject save entry.

I'll build the ball from the "Ball" prefab myself. I give it a trigger CircleCollider2D and a MiniGameBall with a slow startSpeed of 0.5, and put a JumpDetector on its "Detector" child. The detector gets wired to the ball and to the Player layer mask. The manager sits on a 12 by 4 "MiniGame" zone, with totalJumps set to 2 and maxRedSpirits set to 0. The left and right points are only 0.1 either side of the spawn point at the same height, so the ball stays roughly in place and the player can reliably cross it. The counter is a TextMeshProUGUI, the reward is the "Reward" prefab, and the PersistentObject has objectID "ball_game". A SaveManager must exist so that the save goes through. Wiring.FillPlaceholders fills the rest of both hierarchies.

To jump over the ball I'll add a small helper, RunAndJump. It holds a direction key, holds space partway through the run, keeps running, then releases and lets things settle. I'll use it once to the right and once to the left, so the second pass crosses back over the ball. This is closer to real play than calling the detector directly, and it tests the physics triggers and the layer mask too.

The test should check several things. The ball spawns after a second. After the first jump the counter reads exactly "🟢1 🔴0 / 2", which also checks that no red spirit is counted. After the second jump a "Reward(Clone)" exists and the save file's destroyedObjects is exactly { "ball_game" }. After another 1.5 seconds the ball is gone, and no exceptions were logged. The frame counts are a guess. If the jump timing misses the ball, I'll tune the helper, not the assertions.